The hero comparison used to order candidates in the building job assignment list is hard to follow, because its locals are named num through num5. A reader has to trace every assignment to learn which value is the job-config flag, which is the battle-team index and which is the running comparison result. The sibling sort routines and UI code in this module are getting the same cleanup. The sort should read clearly on its own, with names that say what each value holds. The ordering it produces must stay exactly as it is today.

SelectSort now works in fixed stages. The hero already holding the job given by GetSetJob for the current setJobIndex always comes first. After that, ExistJobConfig is read for each hero and any value other than -1 is collapsed to 0. Those two values are compared, so heroes that return -1 sort ahead of heroes that return anything else. Ties go to IsHeroInBattleTeam, where -1 becomes 99 so that heroes in a team come before heroes outside one, in team-index order. Next comes descending FightPower, and last ascending hero_id. The logic is fine. The trouble is that num, num2 and so on carry meaning only by position, which makes the stages hard to check.

I plan to rename only. num becomes result, the config pair becomes jobConfig1 and jobConfig2, and the team pair becomes teamIndex1 and teamIndex2. The 1 and 2 suffixes match _hero1 and _hero2, so each value is easy to link to its hero. I am not going to restructure, for example by chaining comparisons or extracting helpers. Doing that would make the change hard to verify as behaviour-neutral, and the sibling SelectSort in the pub-task window follows the same pattern with selectOrder1 and selectOrder2, which keeps the style consistent.

The existing comment about ExistJobConfig is muddled. It first says heroes with a config sort first and then says configless heroes sort first. I am leaving it and the behaviour alone. I will only note that comparing -1 against 0 puts -1 first, so the new names must not suggest otherwise. The sentinel values and their direction stay the same: -1 is kept and any other value is flattened to 0, and -1 becomes 99. The operand order in every CompareTo stays the same too, including the reversed order for FightPower that makes it descending. Swapping any operand by accident would flip the sort, so I will check each renamed comparison against the original order.

Nothing outside this method refers to these locals, so no callers are affected. A good test would use a fixed set of heroes that covers each tiebreak level: the hero holding the job, a mix of ExistJobConfig results, team members against non-members, equal team index with different FightPower, and equal FightPower with different ids. The test should assert that the sorted order is the same before and after the change, and that SelectSort(a, a) returns 0 for a hero that does not hold the job.